The CPU-battle tests each carry their own copy of the "win by letting the CPU's clock run out" sequence, and the copies have already drifted apart. The shop and progress tests should win a CPU match the same way, from one shared place in the test base, so later fixes reach every caller.

Today `WinAMatch` in ShopTests starts a CPU battle, then does the whole routine itself. If Player1 is black, it waits until Player1 can drag a block and places it on the first placable cell. It waits for `OnPlayer2`, sets the CPU's remaining time to 0.5 directly from the test thread, and waits for Result mode. ProgressTests has the same block with two differences. It reads `game.Player2.IsBlack` when it sets the time, while ShopTests captures `cpuIsBlack` right after the battle starts. It also wraps the `SetLeftTimeByColor` call in `OnLoop`, which probably runs it on the game loop rather than poking the clock from the test thread.

I'll move the ProgressTests version into a protected `WinByTheCpuClock` on `GameTest` and have both tests call it. That needs `System.Linq` in the base class for `First`. I'm choosing the `OnLoop` form over the direct call, so ShopTests changes behaviour slightly here. The helper assumes a battle is already running. The shop tests should still reach the Result screen and then run `AfterTheResult` as before.